Choosing the "flat" ending intonation does not make the end of the sentence level. Its last moras drift steadily lower in pitch, so it sounds like a fall. "Flat" should hold those last moras at one steady pitch, so the three endings (rise, fall, flat) sound clearly different.

Right now each of the last moras gets a ratio that climbs toward 1 at the final mora. "rise" adds 0.05 times the ratio, "fall" subtracts 0.06 times it (with a floor of 0.01), and "flat" multiplies the pitch by 1 − 0.18 × ratio. That last formula is a steeper drop than "fall", which is why "flat" sounds like a fall. Tuning the factor down would only make a gentler slope. A level ending needs one shared target, so I will take the first pitch above zero among the pitched moras (read with GetJsonDouble) and give that value to every mora under "flat".

Unvoiced moras have a pitch of 0, so skipping them keeps the anchor from being 0. If no mora is voiced, the anchor falls back to 0. I still need to check whether the loop skips unvoiced moras, or whether "flat" would give a pitch to a mora that had none. A test should pin down that moras at 5.0, 5.2 and 5.4 all come out at 5.0, that a leading unvoiced mora is passed over when choosing the anchor, and that "rise" and "fall" give the same results as before.